Three problems show up when services start with tags created in parallel or with unusual settings. When several services create tags at the same time (WaitF=0), the per-hash link-tag lists can be changed and read concurrently, which risks lost entries or exceptions during lookup. A priority text that cannot be converted ends up as an odd priority value instead of the default 150. An entry with no name or "*" and no Path gets its tags and link entries registered under that blank or "*" name, not the caller's name. All three should behave correctly.

The link-tag dictionary keeps one `List<LinkTagDetail>` per hash. `AddLinkTag` checks `ContainsKey`, creates the list if needed and then appends, all with no synchronisation. The search takes `linkTags.ToList()`, reverses the copy and walks it newest-first. Services can create tags on several threads at once when WaitF is 0. Two adders can then race on creating the list for the same hash, and one entry can be lost. An append can also happen while a reader is copying, and `ToList` can fail or see a half-updated list. I'll put the create-and-append in `AddLinkTag` under one lock. The search will take its copy under the same lock. Locking only the short copy keeps lock time small, and the reverse and the comparisons run on the private copy. The stored list keeps insertion order. The reversed walk still checks the newest entries first.

The priority check only tests `Priority < 256`. `chgStrPriority` returns -1 for text it doesn't recognise. A negative value passes that test and goes into the byte cast, where it probably wraps to 255 instead of falling back to 150. I'll require `Priority >= 0 && Priority < 256`. Any other value, including -1, then gives the default of 150, and the comment will say so.

In the attach loop, an entry with no name, an empty name or "*", and no Path, is the calling process. Right now `AttachServiceCommonBefore` runs on `serv` before the name is replaced with `senderName`. So the tags and link entries it creates get the blank or "*" name. I'll set `owner = serv` and `owner.Name = senderName` first, then call `AttachServiceCommonBefore(senderName, owner)`. This moves one call and leaves the rest of the owner handling alone. It also means I don't need to rename entries after they have been registered. When there are several such entries, only the last one still reaches `AttachServiceCommonAfter`.

Tests should cover these cases:
- Many threads adding tags under the same hash while searches run: every entry is present and nothing throws.
- The search order is still newest-first.
- Priority text that `chgStrPriority` does not know, and values of 256 or more, both give 150.
- 0 and 255 are kept as they are.
- A nameless owner entry's tags and link entries appear under the caller's service name.